The age calculation helper works, but its "years elapsed since birth" value sits in a variable named `lAux`, which says nothing about what it holds. A reader has to rely on a trailing comment to follow the logic. The code should be readable on its own, with descriptive names. The age values it returns must not change. Vague names elsewhere in the presenters need the same cleanup.

The method converts `birthDay` to a date and splits it and the current date into day, month and year. It stores the year difference in `lAux` and seeds `ret` with it. Then it branches. If the month and day match, `ret` is set back to `lAux`. If the birth month is later than the current month, it subtracts one. In the same month with today's day earlier than the birth day, it also subtracts one. Otherwise it sets `ret` back to `lAux`. The name `lAux` hides the meaning, and the comments keep repeating "anios transcurridos" to make up for it. I'll rename it to `lAniosTranscurridos`. That matches the Spanish `l`-prefixed style of the neighbouring locals (`lDiaNacimiento`, `lMesActual`), so I'm not mixing in an English name here.

This is a pure rename. I'm leaving every comparison and branch exactly as it is, so the only risk is missing one of the uses: the declaration, the subtraction, the initial assignment to `ret`, and the two reassignments. The compiler will catch a leftover reference. A test should pin the current results so they stay identical: a birthday falling today, a birth month later than the current month, and the same month with today's day earlier than the birth day. The same kind of cleanup goes along with this elsewhere: `dtInt` becomes `dtInterviewers`, and the `cara` loop variables become `competence` or `level`.